The tray notification tests are brittle and repetitive. Clicking a notifier label through reflection is written out separately in the program tests and the tray message tests. The tray tests also sleep for a fixed time before asserting, so they always take the full time and can still fail on a slow machine. I want one shared way to click a label, and assertions that pass as soon as the expected condition holds, within the same time limits as now.

Right now ProgramTests has a private WaitFor helper that runs Application.DoEvents until a condition holds or a timeout runs out (15000 ms by default). Its popup test also finds the "Run the tool" label itself and calls Control.OnClick through reflection, which is why the file imports System.Reflection. TrayMessagesTests already has a private ClickLabel that does the same reflection call, plus a Pump helper that pumps messages for a fixed number of milliseconds. Its tests call Pump(1000) or Pump(4500) and only then assert. That keeps the same reflection code in two places. It also makes the tray tests wait out the whole interval even when the marker file appears or the form closes early.

My plan is to make WaitFor and ClickLabel Friend so each test class can use the other's helper. Then I can delete Pump and the duplicated reflection in ProgramTests, along with its System.Reflection import. I considered moving both helpers into a new shared module, but exposing the existing ones is the smaller change. In the tray tests, Pump plus assert becomes Assert.True(WaitFor(...)) with the same 1000 and 4500 ms limits, so the timeouts stay the same and only passing gets faster. The negative check in the second tray test has to be rewritten as waiting for Not FormExists("k2"). In ProgramTests the click must still run inside frm.Invoke. The tests should still pin down that clicking the action label creates the marker and closes the form, and that the "Nothing to run" form disappears on its own.